The parameter modules no longer build against the manager classes. The code imports PageManager and XmlManager as namespaces, but they are classes, and the ChangedValue callbacks pass parameter names the delegate does not declare. The modules should compile again and keep raising value-change notifications exactly as before, so the advanced settings page can write edited values to the device.

In this module the grid cell handler and the trackbar handler each raise ChangedValue for a single item. They pass the item's Address and its first value as one-element ushort arrays, plus a false flag, using the named arguments address, values and inputTemp. The delegate declares addr, value and slow, so these named arguments no longer bind. A sibling module uses yet another name, independence, for the flag, which suggests the names drifted over time. The file also imports ParaMon.Manager.PageManager as a namespace, although PageManager is a type, just like ModelManager and XmlManager, which it already imports statically.

My fix is to switch that import to using static and to rename the arguments to addr, value and slow. The values and the false flag stay as they are. I am keeping named arguments rather than going positional, because the flag's meaning is not obvious at the call site. Nothing in this file shows why the flag stays false, so I leave that behaviour alone. The other modules need the same import fix, and Message may need an alias where static imports make it ambiguous. A check should confirm that editing an advanced item still raises ChangedValue with the same address and value.